In the item shop, buying several items quickly makes the result message disappear too early. It closes 1.5 seconds after the first purchase, not the latest one. The success text also runs into whatever comes before it, because there is no space before "buy completed". Each purchase should keep the message up for the full 1.5 seconds, and the message should read cleanly.

Today a successful purchase shows resultPanel and schedules hideResult with Invoke after 1.5 seconds. Nothing cancels an earlier pending call, so every purchase queues its own hideResult. On a second purchase a second later, the first pending call still fires and hides the panel about half a second after it reappeared. The fix is to call CancelInvoke("hideResult") right before the new Invoke, so only the most recent purchase controls the timeout. I prefer this to a coroutine or a manual timer field because it matches the Invoke pattern the class already uses and needs only one line. I'll update the comment so it says the timeout runs from the latest purchase.

The success branch for each of the three items appends "buy completed" to resultTxt.text with no leading space, so it sticks to the text before it. Adding a space in all three places fixes that. Panel_boosterShop has the same timer problem and the same string, so I'll make both changes there too. A test should buy twice about a second apart and check that the panel is still visible 1.5 seconds after the first buy and hidden shortly after 1.5 seconds from the second.